The interop layer refers to the native 4-byte shared-pointer block through the opaque type name `shared.da`. PmoExecutePage has a cleanup method called `iew`, which says nothing about what it does. Readers cannot tell what these names stand for without tracing the allocation and release code. The type should carry a descriptive name everywhere it is used, and the cleanup method should be named for what it does. Behaviour, allocation size and release order must stay exactly as they are.

In this page, `tmp_subject_` and `copy_of_style_` are pointers to a native block. `createSharedPtr` allocates it with `Module1.@new(4u)` and zeroes it when the allocation is non-null. The cleanup method `iew` checks each pointer for null on its own, passes the int at the start of the block to `efq`, deletes the block, and nulls the field. The disposing branch of Dispose is the only caller, and a finaliser never calls it. The type is named `shared.da` and the method `iew`. Neither name tells a reader that this is a shared-pointer holder or that the method frees native blocks, so both are hard to follow.

I'm renaming the type to `shared.SharedPtr`, because that matches what `createSharedPtr` already says it builds. I'm renaming `iew` to `releaseNativeBlocks`, after its job. `releaseResources` and `releaseStyle` elsewhere are the obvious precedents. The type is used across many files, including IdSetHash, FaciesSisimBodiesPart, MsuKt3DPart, UiPartInterpSettings, the `GridStyleHolder` alias, and a by-value field with `new shared.SharedPtr()`. So every reference has to move together or the build breaks. Other opaque native types like `std.dd` and `qm` are getting descriptive names as part of the same cleanup. The declaration of the type itself probably needs a look as well.

Nothing about layout or order may change. The 4-byte allocation, the zeroing, the `efq`-before-delete order, the per-pointer null checks and the disposing-only call path all stay as they are. Because this is a pure rename, the build is the main check. A test worth having disposes the page once and then again, to confirm that both fields end up null and the second call does nothing.